The test fixtures' summary comments still begin with leftover prefixes like "J4" and "J3", which mean nothing to someone reading the tests. The summaries should describe each fixture by its feature title alone. While tidying, any clumsy leftover code in these tests should read cleanly too.

This fixture's summary opens with "J4" before "1- Gestion des unités médicales". Another fixture opens with "J3" before "Fichiers d'entrée", so this is a pattern across the test files, not a one-off. The label is unclear and adds nothing to the description that follows. I drop the prefix and keep the wording after it unchanged. Other fixture summaries probably carry similar labels, so I need to check each one and strip it the same way. That way the comments read consistently, with only the feature title and the list of what is covered.

In the test that drops LISTE_UM, the Repondeur variable is declared as null and then assigned on the next line. The delegate does not seem to refer to ORep, so nothing needs the variable to exist before it is assigned. I still need to confirm that inside the body before folding the two lines into one declaration. These are comment and layout changes only. Behaviour stays the same, so no new test is needed, and the existing fixtures should simply still pass.